The pathology test in the MicroBiologyBLL tests saves a request into an emptied pathology table and expects the code 1. That shows nothing about how the next PA_CODE is chosen when rows already exist, so a request could collide with, or be numbered below, an existing one and the test would still pass. The test should prove that a new pathology request gets the code after the highest existing one, even when other patients' requests are present and the codes reach two digits. The class summary should also say that the request takes the next PA_CODE.

Right now PathologyRequestIsSavedReadBackAndUpdated calls TestDb.Empty("pathology"), saves a PathologyRequestDto for P0001/IP1, updates it and reads it back. It asserts the returned code is 1. On an empty table, "max plus one", "count plus one" and a constant 1 all give 1, so the assertion cannot tell a correct allocator from a broken one. The microbiology half of the class already describes its request as getting the "next PMN_CODE". The pathology half should be described and tested the same way.

I'll seed the table with ten earlier requests, pa_code 1 through 10, using generate_series. They belong to a different patient and admission (P0002, IP2, pat_mhcode '01'), so the later GetPathologyRequest lookup for P0001/IP1/PD2/D001/PR1 still returns only the new row, and the one-row assertion stays valid. The expected code then becomes 11. Going up to 10 instead of a couple of rows is deliberate. If the code is probably derived from a text maximum anywhere along the way, '9' would sort above '10' and the result would be 10, not 11. A two-digit boundary catches that. Seeding under another patient also checks that numbering is table-wide and not per patient.

The rest of the test keeps its expectations: the updated radiology text, endoscopy, clinical diagnosis, specimens, comments and US_CODE "ADMN". The insert fills only pa_code, pt_no, ip_no and pat_mhcode. I still need to confirm the other pathology columns accept nulls or have defaults, otherwise the seed fails before the code under test runs. I'll also update the class summary to say the pathology request takes the next PA_CODE.